In the drop-down list editor, setting SelectedItem to null does not clear the selection in the drop-down list host, so the popup keeps showing the old item as selected. Also, the selection-changing event raised when an item is committed reports added and removed items that do not match the actual change. Clearing should clear the host too, and the event should report exactly what is being added and removed.

In the SelectedItem changed handler, the value is pushed to DropDownListHost only when SelectedItem is non-null and differs from the host's. A null assignment is skipped on purpose, and the comment leaves clearing to the value-change path. In practice the host keeps its stale selection. I'll drop the non-null guard and keep only the inequality check, so null goes through like any other value. The equality check still stops a redundant push when the host already matches. I should probably confirm that setting the host's SelectedItem back to the same value cannot re-enter this handler in a loop.

In SetSelectedItem, the changing args come from GetSelectionChangingEventArgs(true), which builds added and removed from the current SelectedItem and the host's SelectedItem. That is not the item being committed. I'll override AddedItems with the incoming item and RemovedItems with the current SelectedItem, both read before the assignment, and use empty lists for null. Tests should check that the host's selection is null after clearing. They should also check the event args for three cases: null to item, item to null, and item to item.